Copying a Taobao item goes wrong in several places, and the end-to-end item test does not catch any of it. A page with an ordinary link that opens in a new tab, such as a shop link, can break title extraction instead of the title coming from the page title. The property text is read from the wrong part of the detail response when that response carries a price. Description images on the item page are not checked to be saved locally. The test should use a realistic page that exercises these paths and pin down the correct output.

The item-page fixture is too friendly. It has no link with target="_blank", so GetMsg always falls back to the last word of the title and the "/div" cutting never comes into play. Its detail response uses a "data" key and has no "price\":" marker. In the current code that sends the run down the branch that builds the property text from the detail response, so the test only passes because the marker is missing. I am inverting that condition so the detail response is used only when the price marker is present, and falling back to the page's own detail link when it is absent. The fixture therefore has to carry "price" to keep reaching the property text.

To cover the GetMsg fix, I am putting a plain shop link with target="_blank" and the text 店铺 before the table. That text has no "/div", so the new guard should skip it and the title assertion should still read "夏季新款". Without the guard, the old code calls LastIndexOf("/div") on text that does not contain it, gets -1, and passes that to Substring. The existing assertion on fields[0] pins this down without any new check.

The detail text now starts with "商品参数：" before 颜色:红色. The expected output becomes "'> 颜色:红色" with a space, which is probably how that marker gets rewritten when the property text is cut. I need to confirm this against the cutting code rather than assume it. The p1.png assertions stay as they are: one file named by the lower-case MD5 with a .png suffix, found anywhere under the output folder.

Next are description images. I am adding a protocol-relative img.taobao.com/imgextra image to the page and serving a small PNG at its http address. I am also ticking the checkbox named "zhadian". Its name is unclear, but it is probably the switch that pulls such images into the output. The test should show that the row contains the image's MD5 followed by ":1:1:|;", and that exactly one directory named by that MD5 exists and holds an index.htm. Per-image pages come from the suffix logic I am changing to else-if, so a "/?id=" suffix is no longer overwritten by "/full.htm". The status line now shows the raw link rather than an item URL built around it.

Around this, the URL-encoding of the detail query parameters, the DeleteMSG fix that removes the whole "</a>" (or only `to` when no closing tag follows), and the database handle created before the try all land in other files. The price-parse failure gets a log line too. The skip message for the non-item URL and the single fbok row "123" should keep passing. I am keeping both checks to confirm the wider changes do not disturb the dedupe path.